The parser's semantic-action code has accumulated casts that do nothing. It casts string.Empty and null to object before assigning them to a symbol's Data. It casts integer literals such as 2 and 1 to int. It casts lhs.Data to object when passing it along. These casts add visual noise and make a reader wonder whether some conversion or boxing subtlety is intended when none is. I want the redundant casts cleaned out of this reduction code, and out of the related parser, tokenizer and editor code. Behaviour must stay exactly the same.

In the reduce-action switch, several cases assign values to lhsSymbol.Data with casts that change nothing. Data is already object-typed, or at least accepts these values without a cast, because other branches assign strings, ints and null directly. So (object)string.Empty, (object)null, (int)2 and (int)1 are all no-ops. An integer literal already has type int, and a string or null reference converts to object implicitly. In the TYPE_NAME case, lhs.Data is probably already object, so casting it to object before calling OnTypeNameAppendResult is also pointless. Overload resolution might be the one worry there. If OnTypeNameAppendResult had several overloads, dropping the cast could pick a different one. I should check that it has a single signature taking object, or at least one that still binds the same way.

The value that matters is in the dim_separators rules. DIM_SEPARATORS_COMMA2 later unboxes with (int)run.Stack[rule, 0].Data + 1, so the stored value must box as an int. A bare literal 2 does box as int, so that unboxing keeps working, and the same holds for COMMAS storing 1.

The same cleanup is happening alongside in other files: a long-to-long cast in the literal parser, ternary branch casts in the editor, enum zero casts in the preprocessor tokenizer, and interface casts on Representant.Object. Those are separate edits. For this file I only remove casts and keep the comments. There is no behavioural change to pin down beyond the existing parser tests passing: generic type names with empty identifiers, array rank computation for "[,,]", and indexer declarations should parse exactly as before.